The surface point cloud message wrapper, along with the other message wrappers (range intensity, profile intensity, uniform profile and others), still routes every native call through the old holder of the native entry points. That holder is being retired in favour of a different class that now owns those declarations, so the wrappers no longer line up with where the native bindings live and the project cannot build cleanly. Point each wrapper at the current bindings so the SDK builds again. Public properties and methods must return exactly what they return today.

Every member of the surface point cloud wrapper is a thin shim over a native call. KTypeId fetches the type handle through xxGoSurfacePointCloudMsg_type. Source wraps a raw int in a new GoDataSource. Length and Width read unsigned counts and cast them to long. The X, Y and Z resolutions and Exposure read uint values and cast them to int. The offsets come back as signed ints unchanged. RowAt and Data hand back row addresses, and IsAdjacent converts a one-byte native boolean through KInternalUtils.ToBool. Each call goes through ExternalKApi, and every call except the one in KTypeId is followed by GC.KeepAlive(this).

The only thing that needs to change is the static class those calls are qualified with. The native declarations now live on Module1, probably the class that gathers the P/Invoke entry points for this assembly, and the message wrappers have to follow them there. This is not a problem with any single property. The binding holder has moved, and every wrapper that names it has to move with it. The same edit applies to the range intensity, profile intensity and uniform profile messages, and probably to further message types as well. I will sweep the whole project for remaining ExternalKApi references rather than trust a list.

I could keep ExternalKApi as a forwarding shim, or alias it with a using directive, and leave every call site alone. That would leave two names for one set of bindings and hide which one is real. Changing the qualifier at each call site is mechanical and easy to review, and it makes the compiler flag any binding that was not carried over. I keep every other part of each line untouched: the casts, the UIntPtr conversions, the ToBool wrapping and the KeepAlive placement. That way the edit is only a rename and not a change in behaviour.

The edge cases rest on signatures matching. For the behaviour to stay the same, each Module1 entry point has to declare the same return and parameter types its ExternalKApi counterpart had. That means ulong for Length and Width, uint for the resolutions and Exposure, int for the offsets and Source, and a pointer for RowAt, which is wrapped in System.IntPtr. IsAdjacent carries a return MarshalAs U1 on the property. The native boolean it reads must still be declared as a single byte, or ToBool could see a different value. The range intensity Set and Get dereference the pointer returned by GoRangeIntensityMsg_At directly, so that entry point must still return an unsafe byte pointer. I still need to check each of these declarations on Module1, along with entry point names and calling convention. The unsigned-to-signed conversions and the lack of range checks in RowAt are outside this edit and deserve their own look.

Other pieces still need checking. Each file must still compile with whatever namespace Module1 lives in, so its using directives may need adjusting. Any tests or helpers outside the message wrappers that call ExternalKApi directly have to be found and updated. If nothing references ExternalKApi afterwards, I can delete it, but only after a full build confirms that.

The tests should pin down behaviour, not names. On a message built from known native data, KTypeId should resolve, Length and Width should match the row and column counts, and the resolutions, offsets and Exposure should round-trip the values written. RowAt(0) should equal Data, and RowAt(y) should advance by the row stride. IsAdjacent should report both true and false. For range intensity, Set followed by Get at the same index should return the stored byte. A build check that no ExternalKApi references remain will catch stragglers.